Two calc-option getters, GetShiageCodeNarabijun and GetKobaiKeisuKeta, store their value in a throwaway `result` local and then return it. Neighbouring getters return directly, so these two read inconsistently. Make them match, with no change in behaviour.

GetShiageCodeNarabijun calls CalcOptionUtility.GetInteger(option, 26, 4, 1, 1, 2). GetKobaiKeisuKeta calls GetInteger(option, 22, 24, 2, 2, 3). Each stores the value in `result` and returns it on the next line. The local adds nothing: no logging, no adjustment, no debugger-friendly naming that anyone relies on. I fold each one into a direct return. The arguments stay exactly as they are, so the returned values are identical.

I considered also making the qualifier uniform, since one method writes CalcOptionUtility.GetInteger and the other calls GetInteger unqualified. I leave that alone. It is a separate stylistic question, and I would want to confirm first that both resolve to the same overload. No other code depends on the local, and nothing else needs to change. Any existing tests for these getters should keep passing. If coverage is thin, a test should check that each method returns what GetInteger returns for those exact arguments.